The Mac UI test that adds items to a playlist still expects the first item's resource reference to be the short slug "ed-mozart-525". Edition references are now GUID-style identifiers, so this assertion no longer matches. Update the expected value so the test checks the real identifier.

The test adds entries through the popup and, after each one, waits until the popup closes and `GetItems(id)` returns one more item. It then asserts the exact sequence of `Link.ResourceRef` values: "ed-mozart-525" followed by "pt-mozart-525-score-v1". The first entry is an edition. Its reference now comes back as the GUID-shaped string "ed000002-0000-0000-0000-000000052500", probably because the seeded test data changed to GUID identifiers for editions. The part reference "pt-mozart-525-score-v1" stays a slug.

The fix is to change the expected string to the new GUID and leave the second element as it is. I'm keeping the exact-equality check instead of loosening it to a prefix or a count, because the test should still confirm that the right edition and the right order ended up in the playlist. I should also check the fixtures for other places that still expect the old "ed-mozart-525" slug.